Every place that draws an employee or opens a dialogue with one wraps the employee's face and body graphic indices (`SyainFaceG` and `SyainBodyG`) in explicit `(int)` casts before passing them on. These casts are noise repeated across many screens. They also hide what type the arrays really hold.

I want these call sites to pass the stored values straight through, with no cast, in every form that draws or voices an employee. Rendering must not change at all: the same face and body, at the same positions, with the same animation frames.

In this file, the employee portraits are drawn by `DrawHuman`. The calls sit in the attendance panel, the job-history row, the job list and the farewell view. Each one takes `GameForm.SyainFaceG[GameForm.SyainIndex]` and `GameForm.SyainBodyG[GameForm.SyainIndex]` and casts them with `(int)`. The other arguments are left alone: the x/y position, an animation frame such as `8 + GameForm.KeyAnimeT / 3 % 2` or `17 + GameForm.FormTime2 / 20 % 2 * 2`, and the trailing `0`. The same pattern appears in the office-desk view, in the event scenes and in the `AddKaiwa` calls that start a conversation with an employee.

The casts would only matter if the arrays were declared with a type other than `int`. Call sites that pass other faces already go through without a cast. Examples are the literal `10, 15` for the boss and `GameForm.AnkenFace[...]`/`GameForm.AnkenBody[...]` for clients. That tells me `DrawHuman` takes plain integers. The face and body tables are probably being moved to `int` storage as part of this work, so every cast becomes a no-op. I'd rather delete them than keep them as a misleading hint that a narrowing or widening step is going on.

I could leave the casts in place, since they are harmless if the element type is `int`. But keeping them means any later type change would compile silently at these sites. With the casts gone, the compiler checks the arguments against `DrawHuman`'s and `AddKaiwa`'s integer parameters directly. I could also add a helper that returns the face/body pair for an index. That would add a new abstraction for what is only a cleanup, so I'll stick to deleting the casts and leave the call shapes alone.

I need to confirm the element type before I touch the call sites. If the arrays are `int`, or a type that widens implicitly to `int` such as `byte` or `short`, removing the cast changes nothing. If they were `long`, `float` or `double`, the bare calls would fail to compile, so the declaration and every writer into these arrays still needs a look. That includes hiring, save/load and any random generation of faces. There is also overload resolution to consider. `DrawHuman` is called both with six arguments and with a trailing `0` as a seventh. Once the cast is gone, each call should still bind to the same overload it did before.

The edit has to be made at every use site, not only in this file. That covers the desk layout, the event screens (`ZisyaSyain` loops, the meeting with `SyainFaceG[0]`), and each `AddKaiwa` call: the farewell line, the graphics/music/scenario completion messages and the job-change thanks. I'll search the whole project for `(int)GameForm.SyainFaceG` and `(int) GameForm.SyainBodyG`, in both spacing variants, so that no site still carries a cast.

A test should check that behaviour is identical. For a fixed employee index, `DrawHuman` should receive the same face and body integers as before, in each of these screens. `AddKaiwa` should receive the same portrait values for the speaker. Saved games should load the face and body values unchanged, so the same employees look the same after reloading. A build with warnings treated as errors would not catch a remaining redundant cast, since the C# compiler does not warn on one.